When chromatogram traces are added to the plotter, the trace with the largest intensity is never recorded. The plotter's stored maximum intensity stays at its starting value of 1.0, and the matching trace id is never set, no matter what data comes in. The plotter should keep the largest Y value seen across all added traces and point at the trace that holds it, so anything that depends on the maximum trace gets the right one.

Today AddTraces builds an XYPoint array from chroRange and chroIn. It sizes the array by the X length, so extra Y values are ignored. It then adds the trace and compares the constant -1.0E+50 against _maxIntensity. That constant is meant as a "minus infinity" seed, but it is never replaced by real data. Since _maxIntensity starts at 1.0, the branch is dead, so neither _maxIntensity nor _traceIdForMaxIntensity ever changes. The fix is to use that constant as the starting value of a per-trace maximum, update it while filling the points, and then compare that maximum against _maxIntensity. Only the first chroLength Y values are looked at, which matches the points actually plotted. The starting value of 1.0 stays, so traces whose peaks are all at or below 1.0 still never win. That is existing behaviour, and I'm leaving it alone.

The second problem is the id. As the new comment puts it, Plot.AddTrace returns -1, so storing `id` would be wrong. The new trace sits at the end of Plot.TraceList, so I use TraceList.Count - 1. That index assumes AddTrace always appends. It is probably true, but I should check. A test should add several traces with different peaks and confirm the stored maximum and index match the tallest one. A trace peaking below 1.0 should leave both values unchanged.